The hook declarations for LunarDetonatorPassiveAttachment in On.RoR2 name Unity networking types by a partly qualified path, UnityEngine.Networking.*. Inside On.RoR2 that name can resolve to a hook namespace for Unity types instead of the real Unity namespace. The OnSerialize, OnDeserialize and InvokeCmdCmdSetSkillAvailable hooks then fail to compile or look up the wrong method. Every Unity type reference should mean the real engine type, as the RoR2 references already do. Mods should also be able to add members to this hook class and its nested DamageListener from a separate file.

The RoR2 types in this class are all written as global::RoR2.LunarDetonatorPassiveAttachment, global::RoR2.DamageReport and so on. The Unity networking types are not. They appear as UnityEngine.Networking.NetworkBehaviour, NetworkReader and NetworkWriter in the orig_ and hook_ delegates for InvokeCmdCmdSetSkillAvailable, OnSerialize and OnDeserialize. They appear the same way in the typeof entries passed to GetMethod inside the add and remove accessors of those three events.

The cause is C# name lookup. Inside namespace On.RoR2 the compiler resolves the first segment, UnityEngine, by searching outward: first On.RoR2, then On, then the global namespace. If an On.UnityEngine namespace exists alongside On.RoR2, and a hook namespace for engine types probably does, the name binds there first. The best case is a compile error because Networking.NetworkBehaviour is missing there. The worse case is that a hook class with the same name exists under On.UnityEngine.Networking. Then typeof picks a static class instead of the engine type, and the delegates that take that name as a parameter type fail to compile, because a static class cannot be used as a parameter type. Adding global:: removes any dependence on which namespaces happen to sit next to On.RoR2.

I could add a using alias, or fix only the typeof calls and leave the delegate signatures alone. Neither fits. An alias would be a second convention beside the global:: form this file already uses for RoR2 types. The delegates and the lookups must name exactly the same types, or the hook delegate would not match the target's signature. So I qualify every occurrence in the delegates and in both accessors of each affected event. The same problem seems to exist in the PortalStatueBehavior hooks in On.RoR2 and IL.RoR2, so those get the same treatment.

The add and remove accessors each repeat the full GetMethod call, so both must change together. If only add were qualified, remove could resolve a different method or null, and unsubscribing would not undo the hook. The primitive bool parameters need nothing. InvokeCmdCmdSetSkillAvailable is static and takes the NetworkBehaviour obj rather than a typed self, so its lookup uses BindingFlags.Static. That binding stays as it is; only the parameter types change.

Separately, I am making LunarDetonatorPassiveAttachment and its nested DamageListener partial. That lets other files add helpers or extra events to these static classes without touching this declaration. Both need the modifier: extending the nested DamageListener from another file means redeclaring the outer class there as well, which only works if the outer class is partial too. The modifier changes nothing at runtime, and the existing members stay as they are.

A test should compile this class in the same assembly as a namespace On.UnityEngine.Networking that holds a class named NetworkBehaviour. It should then check that the OnSerialize, OnDeserialize and InvokeCmdCmdSetSkillAvailable lookups resolve to the real methods on global::RoR2.LunarDetonatorPassiveAttachment and not null. Subscribing and then unsubscribing a handler should leave the method unhooked, which pins down that add and remove still agree. A second small test can declare another part of LunarDetonatorPassiveAttachment and of DamageListener in a separate file and confirm that it compiles.